The Android USB printer code can't be reached from the shared Xamarin.Forms code, and the Android project probably doesn't build cleanly around it. Shared code that asks the dependency service for the USB printing service gets nothing back, so printing to the Godex printer and listing devices don't work. The class should resolve through the dependency service and compile without ambiguity.

Usb implements IUsb, but nothing registers it with Xamarin.Forms, so a DependencyService lookup for IUsb has no Android implementation to return. I'll add an assembly-level Dependency attribute for AllaVan.Droid.Classes.Usb. That is simpler than registering it by hand at startup, and it keeps the registration next to the class. Two compile problems probably block the project as well. Devices() calls a bare Path.Combine, which likely clashes with another Path type brought in by the Android usings, so I'll qualify it as System.IO.Path. The Godex setup call reads settings.SelectedPrintSpeed, and the settings object probably exposes PrintSpeed instead. The call also passes settings.PrintDarkness, so switching to PrintSpeed makes the two arguments match. I still need to check that PrintSpeed has the type that Godex.Setup expects.

Nothing else in the printing path should change: the "520" model string, the fixed arguments and the ^W108 command stay the same. A test should resolve Usb and call a print method, such as SOLVOFENPrint, with a printer attached. It should then check that the commands reach the printer output, each ending in CRLF.